The two tests that play through the tutorial each carry their own copy of the same driver loop. The loop taps a cell or an empty spot, waits half a second, and stops at 400 steps or when the scene leaves "Tutorial". Inside each copy, the cell to tap is chosen by a chain of ifs that overwrite one another, so the last match silently wins. That makes it hard to see which step asks for which cell. I want both tests to share one way of "following the tutorial", with each test saying only which cell the tutorial wants at each moment, and a clear, first-match-wins order.

Today both tutorial tests run the same loop. It runs up to 400 steps while `Application.loadedLevelName` is "Tutorial". Each step starts with `casella` set to null, then a series of independent ifs reassigns it. The test taps `casella` if it is set and `vuoto` otherwise, then runs for 0.5 seconds. Only the middle of the loop differs between the tests. Because the ifs never stop early, precedence is implicit: in the first test a true `p11` guard beats `p10`/`p13`, which beats `p5`/`p8`. In the second test `fase12` first picks `Bersaglio(g)` and is then always overwritten with `tutorial.col5`. That double assignment is the clearest sign the structure hides intent.

I'll pull the loop into a static helper that takes a `Func<GameObject>` describing the cell the tutorial is asking for. It returns null when the player should just tap the screen. The loop bound, the scene check, the tap and the half-second run then live in one place. Each test keeps only its decision logic, written as early returns. I prefer this to a shared base method with per-test overrides or flags. The decision depends on locals captured in the test (`tutorial`, `g`), and a lambda captures them naturally.

Since the helper makes a single tap call with a ternary, both branches need the same type. I'll tap `Host.ScreenPoint(casella)` when there is a cell and `vuoto` otherwise. That relies on `vuoto` already being a screen point and on `ScreenPoint` giving the same position the GameObject overload of `Tap` used. That is probably true, but it is worth a check.

The real edge case is the shift from last-match-wins to first-match-wins. In the second test I move `fase12` to the top, returning `col5`, and drop it from the `fase2`/`fase4` condition. That keeps `col5` winning over `Bersaglio(g)` whenever `fase12` holds. If `fase12` were ever true together with `fase6`, or with `fase10` while the multiplier is 1, the old code would have picked the later target and the new code picks `col5`. In the first test, `p5`/`p8` now wins over `p10`/`p13` and `p11`, which reverses the old order. I'm assuming these phase flags are mutually exclusive in practice, so the order should not matter. If two could overlap, the new order is a behaviour change, so I should confirm against the tutorial components. One more difference: `Bersaglio(g)` is no longer evaluated when a later branch would have overridden it. That only matters if it has side effects, which it probably doesn't.

Alongside this, I'm switching the card rotation in the `TutorialOk` setup to `Quaternion.Euler(new Vector3(0, 90, 0))`. It is the same 90-degree turn about Y, written with the Vector3 overload. The sibling challenge tests get a similar readability pass: `Assert.False(GameObject.Find("Sfida2") != null)` becomes `Assert.Null(...)`.

No new test is needed. The existing assertions stay as they are: after the loop, the level is "MenuIniziale" and `PlayerPrefs` "AppenaAvviato" is 1. If first-match ordering or the screen-point tap broke anything, the player would stall in the tutorial until the 400-step limit, and those assertions would fail. So running both tests is the check that the refactor preserves behaviour.